Pressing start on the lottery panel throws a not-implemented exception, so the lottery can't be used at all. A press should draw one prize from the lottery table, give it to the player and show it in the usual reward display.

Right now LotteryUI.OnStart just throws NotImplementedException, so the start button breaks the moment it's pressed. The fix is a single draw. I pick an entry from DataController.lotteryItems using Random.Range(0, Count), which gives every entry the same chance because the upper bound is exclusive. Then I grant it with ItemManager.instance.AddItem(itemId, count). For display I hand RewardItemsShowPanel.Show a list holding ItemManager.instance.CloneItem(itemId, count), so the panel gets a complete item with its name and sprite, the same way ModelLevelManager fills in its reward items. I use EnterRewardShowFrom.normal. I'm not adding weighting or a cost, because the table as it's read here only provides an item id and a count.

An empty lotteryItems list would make the index lookup fail. I'm assuming the table is always loaded and non-empty, but that still needs checking. I need using System.Collections.Generic for the list. A test should press start and confirm three things: no exception is thrown, the inventory count for the drawn item goes up by exactly the entry's count, and the reward panel shows that same item and count.